The trapezoid rule method Traps is awkward to read. Its signature is split oddly across two lines, the loop counter is declared outside the loop for no reason, and the sample point is named f, which is easy to confuse with Func. Tidy it up without changing the results.

Traps currently breaks its signature after the method name and puts the parameter list on the next line. It declares int i = 0 before the loop and then resets it in the for header. Inside the loop it names the sample point f, which sits right next to calls to Func and reads like a function value rather than an abscissa. None of this changes behaviour, but it makes a small numeric routine harder to check against the formula described in the comment. I want the signature on one line, the counter scoped to the loop, and the point renamed x so that Sh * (Func(x) + Func(x + Sh)) / 2 matches the per-slice formula in the comment directly.

This is purely cosmetic. The loop bounds (i from 0 to n - 1), the step Sh and the accumulation stay exactly as they are. The n = 0 caveat in the comment still applies and should stay as is. The counter is not used after the loop, so narrowing its scope is harmless. A test should confirm the worked example from the comment: a=0, b=2, n=2 still gives 31.